The encoding classes have misleading method names: the method that maps a character to a code is called Push, code-to-characters is UpdateDockingPane, text-to-bytes is ReplaceDeployment, and bytes-to-text is PrintBitmap. Readers can't tell what each override does. They should be renamed to describe what they do, with the same behaviour, across the base class, every override and every caller.

In this file the encoding subclass overrides the base encoding's virtual methods. Push(char) returns -1. UpdateDockingPane(int) looks the code up in _charMap and returns that string's chars, or an empty array when the code is missing. The two ReplaceDeployment overloads return null and 0, and PrintBitmap returns null. The constructor loop fills _charMap for codes 0 to 255 by calling baseEncoding.UpdateDockingPane(i). None of these names says what the method does, and that is the whole problem. I'll rename them to GetCharCode, GetCharsForCode, EncodeText and DecodeBytes, and rename the SearchEmulator property to EncodingName.

The renames have to land at the same time in the base class, in every sibling override, and at every call site. That includes the Portfolios sort helper, the string encode/decode helpers, and the non-virtual DecodeBytes(byte[]) overload that forwards to the three-argument one. Otherwise the override keywords will fail to compile. Because these members are internal, callers outside the project aren't affected, though reflection-based lookups would still need a check. Behaviour must not change. A test should confirm that unknown codes still decode to an empty array here, while the base class and some siblings return null, and that encode/decode round-trips give the same results as before.